When you zoom out repeatedly, the level 0 view can break before the scale ever reaches zero. The section boxes grow too wide to fit the integer type they are converted to. Zooming out as far as a user likes should always redraw level 0 cleanly instead of failing.

Today the zoom-out path halves both Scale and ScaleP. ScaleP sizes the section boxes on level 0, and the comment puts a box at 600 by 400 px when ScaleP is 0.5. ScaleP is reset to 1 only when it becomes exactly zero. That guard catches the divide-by-zero case, but it misses the earlier failure. Well before ScaleP reaches zero, 300 / ScaleP becomes larger than Int16 can hold, so the box sizes on level 0 can no longer convert to short. The exact-zero check never fires in time.

I want the guard to test what actually matters: reset ScaleP to 1 once 300 / ScaleP exceeds short.MaxValue. This also covers the zero case. If ScaleP is a floating type, dividing by zero gives infinity, which is greater than short.MaxValue, so that still resets. If ScaleP is an integer type, the division itself would probably throw, so I need to check its declared type. I also need to confirm that 300 is the largest dimension converted to short; the 400 px height is smaller than the 600 px width at 0.5, so it would not overflow first. A test should halve ScaleP repeatedly and check that it resets before any box size passes short.MaxValue, and that level 0 still draws afterwards.